When a website thumbnail fetch comes back with no image, the tile's reset to its "Add New" state and the URL warning run directly on the background worker. That touches WinForms controls off the UI thread, which can throw or misbehave. If the fetch fails with an exception, the user sees nothing: the loading panel stays visible and no URL warning appears. Both cases should leave the tile in a sensible state and tell the user the address failed.

Right now, when the service hands back an empty path, the background code sets Website to a fresh instance, clears imgThuli, resets lbTitle to the localized "Add New" text, raises OnThumbnailChanged, hides btnRemove and pnlBk, and calls ShowUrlError, all straight from the worker. The bare catch at the end swallows everything silently, so pnlBk, which is probably the loading overlay, stays up after a failure. My fix is to marshal the empty-path reset onto the UI thread through the owning form, using FindForm and Invoke with a MethodInvoker. I use the form rather than the control's own Invoke to match how the form is reached here. If FindForm returns null the tile has probably been removed, so I skip the update entirely.

I add a separate catch for ThreadAbortException that does nothing. Aborting the worker is probably the normal way to cancel a load, and it should not show an error. The general catch hides pnlBk on the UI thread and then calls ShowUrlError. That call is wrapped in its own try/catch so a disposed form cannot throw out of the handler. I still need to check whether ShowUrlError touches controls itself, because in the catch path it runs outside the Invoke. Tests should cover three cases. An empty path resets the tile and raises the event on the UI thread. A thrown exception hides the panel and shows the error. An abort stays silent.